The Graphics options screen has three problems. It keeps the option text file open after loading the list, so the file stays locked while the form is open. It plays the "end of list" sound when Down is pressed on the second item, not on the last. And the "ED" menu has no keyboard shortcut, unlike what keyboard and screen-reader users need. The file should be released after loading, the boundary sound should play only at the real bottom, and "ED" should open with Alt+E.

When the form loads, it builds a path from EMPrincipal.rotaLetreros, Idioma.IdiomaLetreros.ID and lGrafico.Text. It opens a StreamReader with Encoding.Default and reads it line by line into the list, but it never closes the reader. The handle stays open until the garbage collector finalizes it, so the file can remain locked. I'll wrap the reader in a using statement. Its body is the while loop that follows, so the reader is disposed as soon as the last line is read. Closing it by hand would also work, but it would be skipped if ReadLine threw. The sibling option forms (algebra, simplify, equations, examples, calculus) open their files the same way and need the same treatment.

In LbGrafico's KeyDown handler, the upper boundary check is right: key 38 at index 0. The lower check compares SelectedIndex to the literal 1. That only matches the bottom of a two-item list, so with a longer list the sound plays too early and never plays at the real end. I'll compare against LbGrafico.Items.Count - 1 so it follows whatever the language file loads. With a single item, index 0 is both top and bottom, and both keys should sound.

The "ED" menu item (mXToolStripMenuItem) only has a click handler. I'll set Alt+E as its ShortcutKeys in the designer code, and probably do the same for the same item in the sibling forms.

A test should check that pressing Down on the last item plays system sound 1 and that pressing it on the second item of a longer list does not. It should also check that the option file can be overwritten while the form is open, and that Alt+E triggers mXToolStripMenuItem_Click.